The protobuf read routines in the ProtoSerializer partial classes are cluttered with throwaway locals. When a sub-message is read, its result is copied into a second variable such as ok or ok2 just so it can be null-checked and assigned. In the repeated-field loops, the target list is aliased into a fresh local on every pass before Add is called. This noise makes the serializer harder to read and review across every file that shares the pattern. It should read directly from the values it already has, with deserialization behaving exactly as it does today.

Each case in these Read methods follows the same shape. For a nested message the code calls ProtoReader.StartSubItem, reads into a typed local such as caughtFishStats, playerGeneralInfo, fishInstance or worldFishRecord, and calls EndSubItem. It then copies that local into a second variable with the same type and a name like ok, ok2 or ok3. Only after that copy does it test for null and assign the field: obj.fish, obj.playerInfo, obj.gearInfo, obj.myRecord, obj.player or obj.worldRecord. For repeated fields, the do/while loop runs once per field header. Inside it, the code first copies value_ into a List<WorldFishRankingEntry> or List<WorldFishRecordEntry> named list, reads the entry, and then calls list.Add.

None of these copies does anything. Each alias is assigned once from a local that nothing changes in between, so the null check and the assignment see the same reference either way. Inside the loops, value_ is not reassigned while the loop runs, so list and value_ are the same object. The extra names only make each case longer and give a reader two variables to track where one is enough.

My plan is to delete the alias and use the original local directly. The null test and assignment become caughtFishStats != null followed by obj.fish = caughtFishStats, and the loop body calls value_.Add. I am not restructuring anything else. StartSubItem, EndSubItem, the Read calls with value_ or a null seed, and the TryReadFieldHeader loop condition all stay as they are. I am keeping this cleanup to removing the aliases and nothing more, so it stays easy to check case by case.

Edge cases need care but are simple here. The null guard has to stay in place. When a nested read returns null, the existing field value must remain untouched rather than being overwritten with null. I keep the guard and only change which variable it checks. In the list loops, value_ must already be non-null when the loop is entered. The alias never changed that, because list.Add would have thrown on a null value_ just as value_.Add will. Each entry is still read with a null seed, so every entry is a new object. The name worldFishRecord refers to the fully qualified Assets.Code.Model.Proto.WorldFishRecord type, and its type is unaffected since only the redundant copy goes.

The same pattern appears in the other ProtoSerializer partials. Backpack, Equipment, ChallengeFish, ChallengeRanking, StoryQuestInfo, the CaughtFishStats stats field, and the resources, storyQuests, achievementQuest, fishInCollections and fishCollections lists all need the same treatment so the partial classes stay consistent. Some of those files use braces and different local names such as backpack2 or caughtFishStat. I adapt to each file's existing style rather than forcing one layout on all of them. I should still search the rest of the serializer for any remaining alias-then-check or alias-then-Add sequences that I have not touched yet.

Tests should confirm that behavior is unchanged. Round-tripping messages with nested sub-items should populate fish, playerInfo, gearInfo, myRecord, player and worldRecord as before. Repeated ranking and record entries should all land in the list in order when there are several consecutive field headers. Merging into an existing object should keep earlier values when the nested read yields nothing. Comparing the serialized bytes produced before and after the change for a fixed set of sample messages would also pin down that nothing observable shifts.